Two spots in this window code carry casts that add nothing: the default-size calculation for Width and Height, and the -1 default passed when reading DeviceStatusUserSet from the registry. The same noise appears elsewhere in the project. It should be cleaned up so the code reads plainly, and sizing and the registry check must behave exactly as they do now.

The size calculation casts DataCenter.DefaultWidth, DefaultHeight, DefaultScreenWidth and DefaultScreenHeight to double before scaling by screenWidth or screenHeight and dividing by widthRate or heightRate. Those casts only matter if the division would otherwise be integer division. widthRate comes from screenWidth / WPFWidth and is stored as a double, and screenWidth is probably a double too. I still need to check its declaration. If it is a double, the inner division is already floating point whatever type the DataCenter defaults have, and the casts can go. If it were an int, dropping them would truncate the ratio, so this check decides the matter. The registry read passes (int)-1 as its default. The literal is already an int, so it boxes to the same value, and the (int) unbox of the result and the == 0 test do not change.

Another window has the same two cleanups. Other files drop (object) casts in string.Format, replace Convert.ToChar(";") with a char literal, remove a $ from strings with no placeholders, and drop byte arrays that get overwritten straight away. Tests should pin down the computed Width and Height for a screen size other than the default. They should also check that a missing DeviceStatusUserSet value still gives -1 and lets the code go on past the check.